Tidy two small readability problems in the main window. The repair-result dialog uses a conditional that chooses the same Information icon either way. The select-all toggle stores its "make everything selected" decision in a variable named as if it meant "all are already selected." Behavior must stay the same.

After a repair, the result message box picks its icon with `result.IssuesFixed > 0 ? MessageBoxImage.Information : MessageBoxImage.Information`. Both branches are identical, so the ternary does nothing except suggest that the icon varies, which is misleading. I'll pass `MessageBoxImage.Information` directly. I'm not adding a different icon for the no-fix case because nobody asked for that, and it would change what users see.

In the select-all handler, `allSelected` holds `_threats.Any(t => !t.Selected)`. That value is true when at least one item is unselected, which is the opposite of what the name says. The comment describes the intended toggle correctly, and the logic already matches it. Only the name is wrong, so I'll rename it to `selectAll`. The `Items.Refresh()` call stays as it is. No tests are needed beyond checking that the toggle still selects all items when any is unselected, clears them when all are selected, and that the dialog still shows Information.